The spawner's chunk-filling code is hard to follow because its working variables are named temp, temp2 and temp3. A reader has to work out that one is the position each object is placed at and the other two count down the stars and asteroids still to spawn. The same vague temp naming appears in other gameplay scripts. I want these variables to have names that say what they hold, so the spawning loop reads clearly and is safer to change later. Nothing about what gets spawned, how many, or where should change.

The spawning method starts by setting two integer counters. One is spawnRange times ten and the other is spawnRange times two, so with a spawnRange of 20 the method makes 200 stars and 40 asteroids. It sets player.despawn to 1, then loops while either counter is above zero. On each pass it picks a position based on direction and state, stores it in the class field temp, and then places a star, an asteroid, or both at that spot, decrementing temp2 or temp3 as it goes. The logic is sound enough, but nothing in the names tells you that temp2 counts stars or that temp3 counts asteroids. You only learn it from which array gets instantiated inside each branch.

The fix is a rename and nothing more: temp becomes spawnPosition, temp2 becomes starsLeft, and temp3 becomes asteroidsLeft. The "Left" suffix fits because both values are decremented toward zero and drive the loop condition. spawnPosition describes exactly how the vector is used, as the position argument to Instantiate for both stars and asteroids.

The code invites a bigger cleanup, such as making the position a local declared inside the loop, since it is only used there. I am choosing not to do that. The position is assigned only when direction is 1, 0 or 3, and for 0 and 1 only when state is 0 or 1. In any other combination the vector keeps whatever value it last held, from an earlier pass or an earlier call, and the object spawns there. A local would need an initial value, which would quietly change where objects land in those cases. Keeping the field and renaming it leaves behavior exactly as it is. I am also leaving alone the reversed arguments in some Random.Range calls and the weighting of the asteroid index. Those are separate questions, and mixing them into a rename would make review harder.

The field is not public, so its references should all be inside this class. I still need to search the rest of the file for any remaining use of temp beyond this method so nothing is left pointing at the old name. The counters are locals, so only this method is affected by their rename. The same kind of cleanup is going on in the other scripts at the same time: edgePosition in the ship part code, collider and damage in the trigger handlers, particleSet and index in the particle destruction code, and lifetime in the particle movement code. Those should be kept consistent, and the comments that mention the old names need updating alongside them.

One thing to watch is Unity serialization. Renaming a serialized field can drop values already set in the inspector. These fields are private and not marked for serialization, so renaming them should not lose scene data. The public arrays Stars and Asteroids keep their names. I will still open a scene afterwards to confirm the spawner's references survive.

Since behavior should not change, a test should pin down what the method produces rather than the names. For a given spawnRange, one call should instantiate spawnRange times ten stars under StarParent and spawnRange times two asteroids under AsteroidParent, and it should set player.despawn to 1. For direction 3, every spawned object should land within spawnRange of the spawner's position on both axes. Checking those counts and bounds before and after the rename is enough to show the refactor is neutral.